This hazard's interact prompt compares the active character's realm against Realms.Alive. Elsewhere in the project the "normal world" realm is Realms.Living, so this check no longer matches. The prompt should appear and hide correctly when the player is in the normal realm.

Right now the trigger enter and exit handlers check that the collider is the active character's InteractiveArea. They also compare PlayerManager.Instance.ActiveCharacter.Parent.Realm against Realms.Alive before they set _isInside and show or hide the action notification. Other code is moving to a single name for the normal-world realm: Realms.Living. The quick-item HUD used Light for this, and a related hazard's realm-change handler used Alive. So this file would probably break the build, or disagree with the rest, if it still names Alive. The fix is to compare against Realms.Living in both the enter and exit paths, so that they stay symmetric. If I changed only one, _isInside could get stuck true and the notification would never be hidden.

The Duat branch and all other logic stay the same. I still need to look across the project for any remaining Realms.Alive or Realms.Light uses, and check that the enum defines Living. A test should pin down two things. First, entering the area while in the Living realm shows the notification and sets _isInside. Second, exiting clears it, while a character in Duat gets neither.